The order-setting manager still uses the old names for several shared enum values. These are the designated-hitter defence position, the "regular" member type, the "unselected" defence position, and two server result codes for order-send failures. It also relies on an `IsMinus()` helper for a plain sign check. Those names are being replaced across the project, for example the pitcher change-ball parameter in the utility code, so this file has to follow. Automatic ordering, bench and training assignment, pitcher swaps and the error dialogs must keep behaving exactly as they do now.

This manager does several jobs. It builds starting lineups with a per-position sort table, `mDefenceCondition`. It marks chosen fielders and pitchers as the starting member type. It pushes leftover players to the bench or training and clears their defence position. When the server rejects an order, it maps result codes to dialogs. Every step refers to enum members by name: `DEF_POSITION.PH`, `MATCH_MEMBER_TYPE.REGULAR`, `DEF_POSITION.UNSELECTED`, `RESULT_CODE.ERR_IVD_PRM_OPP_DF` and `RESULT_CODE.ERR_OPP_DF_UPD`. The shared enums are moving to clearer names, and the utility code is already switching `PARAM_TYPE.THROW_CUT_BALL` to `THROW_CHANGE_BALL`. Once the definitions change, this file either stops compiling or drifts out of line with everything else.

The mapping is one-to-one. The designated hitter becomes `DEF_POSITION.DH`. In the sort table it keeps its `-member.PHitPower` selector, so the strongest power hitter still takes the slot. Every place that promotes a member to the lineup uses `MATCH_MEMBER_TYPE.STARTING`. That covers the normal-order starter, the lowest-Idx winner during correction, the fallback when no starter pitcher exists, the fielder loop, the substitute-starter path and the pitcher swap. Bench and training members get `DEF_POSITION.NONE`. The two failure cases become `ERROR_MISMATCH_ORDER` and `ERROR_DATA_MISMATCH`. Each keeps its existing dialog text and its return to My Page.

I could have kept the old names as aliases in the enum so this file would not need touching. That would leave two names for one meaning, which is exactly the confusion the rename is meant to remove. I also considered a blanket search-and-replace over the whole project, but `REGULAR` and `NONE` are generic words. So I am updating each reference by hand. I am not introducing any new helper either.

The `num.IsMinus()` check on the remaining slot count becomes a plain `num < 0`. The function returns early only when the list already exceeds `totalSlot`. When `num` is zero it goes on as before, assuming `IsMinus` meant strictly negative; I still need to confirm that in the helper's definition. If that extension is going away with the cleanup, this is one fewer dependency. If it stays, the direct comparison is still clearer.

The main risk is the underlying values. If these enums are serialized or sent to the server as integers, the renamed members must keep their numeric values. Otherwise orders would carry the wrong member type or position, and the result-code cases would stop matching what the server returns. I need to check the enum definitions for that. I also need to check whether other readers of the server codes, such as other screens' error handlers, use the old names. Any remaining `THROW_CUT_BALL`, `REGULAR` or `UNSELECTED` references elsewhere have to change in the same pass, or the build breaks.

A test should run auto-ordering on a fixed roster and check four things. The chosen fielders and the starting pitcher come out as `STARTING`. The designated-hitter slot goes to the highest `PHitPower` candidate. Bench and training members get `DEF_POSITION.NONE`, `BatterOrder` 0 and sequential `Idx`. The pitcher swap leaves the promoted pitcher as starting with `PitcherOrder` 0. A separate test should feed each of the two result codes into the response handler and confirm the matching dialog text is shown. The slot-filling path also needs coverage when the count is exactly at, under, and over `totalSlot`.